The fragment-matching method in Anim_Merge, which pairs old tower fragments with tracks for the merge animation, is hard to follow. Its output array is called `self`, and the best-match bookkeeping uses names like `fmt1`, `fmt2`, `itFmt2` and `ixFmt` that say nothing about what they hold. Someone debugging why a fragment ends up on the wrong track has to reverse-engineer which index is an old-fragment id and which is a track id. I want the method to read clearly, with identical behaviour: same matching, same prefab selection, same returned tracks.

The method builds an array of `Track` sized to the larger of the old and new fragment counts. Each track starts with `OldFragment = -1` and `NewFragment` set to its index, or -1 when the index is at or past `totalNew`. It then runs a greedy loop: on each pass it looks at every unmatched old fragment, finds the cheapest track for it among the free tracks, and keeps the single cheapest old-fragment/track pair of the whole pass. It records that pair in `indexMatch`, sets the track's `OldFragment`, and removes the track from `indexMatchFree`. Afterwards it resolves a fragment name for each track, looks up a prefab (falling back to a random one from `Fragments`), and stores the instance on the track.

The problem is purely readability. The array is called `self`, which in C# suggests the current instance rather than a local result. `fmt1` is the chosen old-fragment index and `fmt2` is the chosen track index, but the names hide that. The two are easy to confuse because they end up on opposite sides of `indexMatch[fmt1] = fmt2` and `self[fmt2].OldFragment = fmt1`. Likewise `ixFmt` is the candidate track id and `itFmt2` is the best track for the current old fragment.

I'm renaming only. `self` becomes `result`, `fmt1` becomes `bestOldId`, `fmt2` becomes `bestTrackId`, `itFmt2` becomes `itBestTrackId`, and `ixFmt` becomes `itTrackId`. The `it` prefix follows the existing `itDiff`, `itDiffMin` and `itFragmentOld` style, so these names mark per-iteration values while the `best*` names hold the winner across the pass. I considered going further, for example extracting the cost computation or reshaping the greedy loop. That would mix a behaviour risk into a change whose goal is clarity, and the jitter in the cost makes regressions hard to spot, so I'm keeping the structure exactly as it is.

Since every rename is a local variable inside one method, nothing outside it needs to change, and the return type and value are still the same `Track[]`. I need to rename every occurrence consistently, including the easy-to-miss spots. One is the ternary in the inner loop header that falls back to `self.Length` when `indexMatchFree` is empty. Another is the loop that seeds `indexMatchFree`. The third is the final assembly loop, where `OldFragment` and `NewFragment` are read back. A missed one would either fail to compile or, worse, hit a different variable with a similar name, so I'll read the method top to bottom afterward.

The edge cases are unchanged because the logic is. If no unmatched old fragment remains, `bestTrackId` stays -1 and the loop breaks, just as `fmt2 == -1` did. When the free list is exhausted, the inner loop scans all tracks. A track with neither an old fragment nor a valid new one still goes through `GetNewFragmentById` with -1, which probably yields a null name and gets skipped by the existing `continue`. I'm not touching that path.

For verification, the random jitter on the cost of tracks with no new fragment makes exact output comparison unreliable unless the random seed is fixed. With `UnityEngine.Random` seeded identically, a test can run the method on known old and new fragment sets and assert that every track's `OldFragment` and `NewFragment`, and the count of non-null `Fragment` entries, match the values from before the rename. That pins down that the greedy pairing and the assembly are byte-for-byte the same.